When the request form is loaded, both on the initial load path and on the path that reloads an existing request, the list of previous SXM requests is filtered by the wrong value. The list for the employee's prior requests should reflect the request's procedure type (trámite), so users see the relevant prior entries.

Right now, both places that reload the lists pass CodTipoPrestacion as the second argument to CargarListaSXMPrevia. One place uses solicitudViewModel and the other uses solicitud. CargarListaRadicacionPrevia takes CodTipoPrestacion too, and that seems to be where the copy came from. The SXM list, though, is meant to be keyed by the procedure type. So the second argument should be CodTipoTramite, and the third stays CodPrestacion. Passing the benefit type probably matches the wrong records, or none at all, and the dropdown comes up empty or wrong.

I'll change both calls the same way so the two paths agree, and leave CargarListaRadicacionPrevia on CodTipoPrestacion. I still need to confirm that the method's second parameter really is the trámite type. I also need to check that CodTipoTramite is filled in on both the view model and the entity at these points. If it can be null or zero, the list may come back empty. A test should load a request with distinct tipo prestación and tipo trámite values and check that the SXM list is filtered by the trámite.